The aquarium screen still wraps each result of AssetBundleMgr.LoadABPrefab in an explicit (GameObject) cast. The loader probably already returns GameObject, so the cast is noise. Remove it so this screen matches the other callers being tidied the same way, with no change in behaviour.

AquariumUI loads the "Aquarium_Item" prefab from "Assets/AB_Prefab/prefabs/" in two places. One is the loop that builds the grid. The other is the branch that adds a slot when aquaMax is below aquaLimit. Both cast the result to GameObject before parenting it under mGrid. Other callers are being updated the same way: FriendEvent, DailyAlbum, DailyAlbumItem, and LiftAniManager, which reads .transform straight from the result. That suggests LoadABPrefab is, or is being made, typed to return GameObject, which makes the cast redundant. The signature still needs a look to confirm this.

Taking out the cast is enough. I don't need a variable of a different type or an `as` cast, because the declared type stays GameObject. With the cast gone, the compiler checks the type, where before a wrong type would fail at runtime. A null result still fails at the next line, itemObj.transform, just as it does today. Nothing else in the file has to change. A build with no compile errors, plus a check that the aquarium grid still fills and still adds its extra slot, covers this.